The sub-ledger aggregate's three totals (billing, payments and provisions) are built from hand-kept lists of type codes. These lists mix values from several unrelated enums and a bare literal, so codes can collide by number. Reversed receipts and legal expenses are counted in both billing and payments, and grants are handled differently from the client aggregate. The totals should sort each transaction into exactly one column, using the same rules that decide which column a sub-ledger transaction's amount goes into. Trust transactions should stay out of all three.

Right now the constructor fills m_TransationTypes, m_EncaissementTypes and m_ProvisionTypes with int arrays taken from NomenActivityType, CorporateOperation, IndexedSubLedgerTransactionAttributes and GlobalEntriesOperation, plus a raw 12. The comments there already admit the problems. Entries from different enums can be numerically equal, so an IN filter on one of these lists can match rows that belong to another kind. ReversedReceipt and LegalExpenses sit in both the billing list and the payment list, so those rows are added to both sums. Grant appears here but not in the client aggregate. The cause is that the lists are a separate, stale copy of the classification instead of the classification itself.

The type column holds sub-ledger transaction types, so the lists should come from SubLedgerTransactionType, split by the same predicates the business layer uses. Billing takes every type that is not Provision, not a trust transaction (BTSubLedgerTransaction.IsTrustTransaction) and not a payment (BTSubLedgerTransaction.TransactionTypeIsPayment). Payments take the non-trust types that are payments. Provisions take Provision alone. As far as I can tell this matches how IndexedSubLedgerTransaction.SetAmounts spreads amounts over the columns, and I will confirm that before relying on it. I could fix the arrays by hand by dropping the duplicates and the literal, but that would drift again the next time a type is added. Deriving the lists with Enum.GetValues, Cast, Where and Select keeps them in step automatically, which is why I add System.Linq and the ledger business-tools namespace.

Billing and payments cannot overlap, because one requires TransactionTypeIsPayment to be false and the other requires it to be true. Provision is removed from billing explicitly but not from payments, so I need to check that Provision is not classed as a payment, otherwise it would be counted twice. If the enum has alias members, GetValues may return repeated numbers. That only repeats a value inside the IN list, which does no harm. The client aggregate keeps its own list and probably needs the same treatment, so I should look at it.

A test should check that no type appears in two lists and that trust types appear in none. It should also check that a reversed receipt or a legal expense adds to exactly one total, and that for a sample ledger each column's sum equals the matching amounts that SetAmounts produces.